Nothing checks what the tenant type provider returns when the engine's reply carries an empty id instead of the requested one. It should fall back to a tenant type of 1 and ignore the number in that reply. This needs a test so a regression is caught.

TenantTypeProvider asks the engine with a TenantTypeQuery and reads an IdWithNumber out of the packed MessageContainer. The existing tests in InformationProviderTests cover the normal paths, such as caching, where a second call hits no new query. None covers a reply whose id is Uid.Empty. Only the test file changes, so I expect the provider already falls back to 1 in that case. I still need to read the provider to confirm the test will pass as written rather than exposing a bug.

The test uses one FakeEngine that branches on the query's Id. For A it returns IdWithNumber(A, 3), and the test expects 3 back. For any other id it returns IdWithNumber(Uid.Empty, 7). I deliberately use 7 there, not 1, so the test fails if the provider takes the number from a reply with an empty id instead of falling back. Asserting Equal(1) for B then pins the fallback.